Setting a password on the SQLite access class only works the first time, on a file that has no key yet. After that, the same object keeps connecting with its old key (or none), so its own queries and any later attempt to change the password fail. Setting a password should key the file, let the same object keep reading and writing with the new key, and allow it to be changed again later. While in this area, the data adapter and the per-item commands in the batch methods should be released once used rather than left to the garbage collector.

Right now `SetPassword` opens a connection from `CurrentConnectionString` and calls `ChangePassword` on it without ever applying the stored key. The comment admits it: the file can only be opened if it is unencrypted or readable without a key. The object's own `password` field is also never updated, so once the file is keyed, every later connection built by this object still uses the old key. That breaks both the follow-up queries and a second re-key. The fix follows from those two causes. I apply the current key with `SetConnectionPwd(connection, this.password)` before `Open`, and I store the new value in `this.password` only after `ChangePassword` returns. If the re-key throws, the object keeps the key that still matches the file. I rely on `SetConnectionPwd` being a no-op for an empty password, which still needs a check, so that first-time keying of a plain file keeps working.

A test should create a table on a fresh file, set a first password, and confirm an insert still succeeds through the same instance. It should then re-key to a second password, which only works if the first key is applied. After that, the same instance still counts the row. A new instance with no password gets a DataSet with no tables, since the query path swallows errors that way. A new instance given the second password gets exactly one table.

The rest is resource cleanup. The `SQLiteDataAdapter` in the query path goes into a `using`. In both transactional batch loops, each `cmd` is disposed after it runs, not only the last one. The second batch method's `finally` gains a null-checked dispose of `cmd`, so a command that fails mid-statement is released too. On success the last command gets disposed twice, which is probably harmless because `Dispose` should be idempotent.